The project does not compile. WarehouseController is declared in several files, each as a plain (non-partial) class. Several files also import namespaces that do not exist in the project. The web app needs to build again so the warehouse, inbound/outbound and other pages can run.

Today this file declares WarehouseController as an ordinary class deriving from BaseController. Other files declare the same class the same way. The compiler rejects several non-partial declarations of one type in one namespace. This file also imports Com._welnoza.ClientWeb.Clow and Com._welnoza.ClientWeb.Models.Authority. Those namespaces probably no longer exist, and an unresolved using directive is a compile error. The other files have the same kind of dead imports, such as Service, Common.Total, Models.Setting and Models.OrderModels.

Merging everything into one huge controller would also work, but that means moving a lot of code. The cleaner fix is to mark every declaration partial and keep the existing split by area. The [Authorization] attribute on each part merges onto the class. Because AuthorizationAttribute allows multiple, I should check that the filter does not run more than once per request. I will also fill in the missing model types as empty placeholders. The key test is that the solution builds and a warehouse action still redirects anonymous users to login.